The helper in Libraries.DC.Identities that returns the BSI identification source is misspelled as "GetBSIIdenitificationSource". That makes it hard to find and awkward to call. It should have a correctly spelled name, and every caller, including the IFC4Layers classification code, should keep working.

The IFC4Layers code builds a child classification item through model.Cube.Classifications.GetOrAddClassificationItem. It passes the predefined key, the classification, a full name of the form category.group.CLASSIFICATION, the BSI identification source and the item cast to SemanticClassification. The source comes from Libraries.DC.Identities.GetBSIIdenitificationSource. That name has a typo ("Idenitification") and also uses all-caps "BSI" where .NET naming would use "Bsi". I am renaming the method to GetBsiIdentificationSource so it reads correctly and is easy to search for. I am not adding a second, correctly named method next to the old one, because keeping both spellings would only carry the mistake forward.

The rename itself happens in the Identities library, and every other call site of the old name probably needs the same update. I still need to search the solution for them, since VB name lookup ignores case but not the extra letters. Behaviour should not change at all: the same source object reaches GetOrAddClassificationItem, and the InternalKey metadata is still set to classification.ToUpper. The useful checks are that the solution compiles and that an existing classification test still produces an item carrying the BSI source.